The configuration form shows the SAGA link mode (IS_FB) as a 0/1 check box, but the setting takes values from -1 to 3, with 3 meaning the WEB link. Such values cannot be entered from the form. It should be editable as a number and saved as typed.

Today every short CONFIG column becomes a check box that is ticked only when the value is 1. IS_FB is a short column, so it falls into that branch, although it is really a mode from -1 to 3. A check box cannot show or set 3, and saving probably writes back only 0 or 1. I special-case IS_FB by name and give it a text box with its name beside it, placed where the option used to be. Changing the rule for all short columns would break the real 0/1 flags.

I extend the existing configuration test. After the cash register step, I reopen Form_Configurare, put "3" in the IS_FB field through _campuriConfig, accept, and check that config row 1 holds 3 and that the register is still DatecsPrinter. The finally block sets is_fb back to 1 and calls ConfigGlobal.Load, so later tests do not see the WEB mode.